Our AutoMapper setup is written against the old static API: maps are registered one at a time, and other services call DynamicMap. Both are gone in the newer AutoMapper we are moving to. Mapping registration has to work under that version. The ComponentInfo and Organise mappings must keep their current behaviour, and so must the ad-hoc mappings used in other services.

Right now the guarded init block uses an Interlocked.CompareExchange on _isInited so it runs only once. Inside it, it calls Mapper.CreateMap for ComponentInfo to ComponentInfoDTO. Then MappingOrganise calls Mapper.CreateMap for Organise to OrganiseDTO, with MemberList.Destination and several ForMember rules. The newer AutoMapper wants every map declared inside one Mapper.Initialize call, so I'll wrap both registrations in it. MappingOrganise will take the IMapperConfigurationExpression as a parameter instead of touching the static Mapper. The member rules and MemberList.Destination stay exactly as they are.

The harder part is DynamicMap. Call sites for ComponentInfoDTO, VersionDTO, CodeDTO and the reverse ComponentInfoDTO to ComponentInfo relied on it creating maps on the fly. I could register each of those pairs explicitly. Setting CreateMissingTypeMaps keeps that on-demand behaviour with much less churn, so those call sites become plain Mapper.Map. One thing to keep in mind: Initialize replaces the whole configuration, so any other code that registers maps separately probably needs a look. A test should map a ComponentInfo and a ComponentInfoDTO both ways, and an Organise to check the renamed members.